The custom autocomplete text box control used on the UPVAT Form 7 page, and on other registration forms, now comes from the ZalvoTor namespace rather than CO_Controls. These pages still refer to the old namespace. They need to compile and keep their autocomplete behaviour against the renamed control library.

In the RowDataBound handler of UPVAT_Form7, each data row looks up "txt1" and "txt2" in the first cell. It casts them to CO_Controls.AutoTextBox, points each one's AutoCompleteListId at Lst1 or Lst2, and adds onblur scripts. The control library has probably moved to ZalvoTor, so the fully qualified CO_Controls type no longer resolves. The cast only changes its type name. The FindControl lookups, list IDs and attributes stay as they are.

I could add a using directive, but this page names the type fully qualified, so I keep that form and swap only the namespace. Other pages, such as FormVAT05, import the namespace with a using statement, and there I only change the import. I still need to search the project for any remaining CO_Controls references, including Register directives in markup. If the markup still registers the old assembly or namespace, the runtime cast fails. A test should render a row and check that both boxes cast cleanly and are wired to their lists.